A block that has no alert scale crashes or misbehaves when its block dialog opens or when a cockpit reads its scale. Such a block should behave as if it had a single threshold at 0 with no colours, so the cockpit takes its scale from the data. The block dialog can now edit the scale, so this matters more.

Today FirstAlert is a plain auto-property, so a block created without a scale returns null. Anything that walks the chain, such as the block dialog's new ShowAlertScale(block.FirstAlert, ...), or code that reads the first and last thresholds, has to guard against that null or fail. I would rather give the property a lazy default: a BrushWrapper whose ValueWrapper holds a threshold (presumably 0 by default) and a following, empty BrushWrapper. That makes one threshold with no colours. Its first and last thresholds are then equal, which cockpits already read as "scale from data".

Keeping the setter lets serialization and the dialog replace the chain. I still need to check that the default of ValueWrapper's value really is 0. Because BrushWrapper is no longer IEnumerable, XamlWriter writes the lazily created default as properties. A test should pin that a fresh block's FirstAlert yields exactly two bands, with one threshold at 0 and null brushes, and that repeated gets return the same instance.